In the manager dashboard's organization chart code, the today-organization report list is loaded through a redundant temporary: one variable is declared, a second holds the awaited query, and the first is then assigned from it. I'd like this collapsed to a single, directly initialized variable, so the loading step reads plainly and behaves exactly as before.

Right now the method declares mLstGraphTodayOrgRpt uninitialized. It awaits App.Database.GetAllRecord<LstGraphTodayOrgRpt>() into mResultLstGraphTodayOrgRpt, then copies that reference into mLstGraphTodayOrgRpt. The second variable does nothing. Only the first one is read afterwards, starting with the null-and-Count check, so the copy is pure noise. I'll declare mLstGraphTodayOrgRpt and initialize it straight from the awaited call.

This keeps the same type and the same awaited query. It also leaves the guard untouched: a null or empty result still skips setting the chart area and the completed/pending text. I'm keeping the explicit System.Collections.Generic.List type rather than switching to var, so the declaration stays as clear as it was.

This is the same cleanup being done elsewhere, such as the Notification.Builder declaration and the unused filterString local. A test only needs to confirm the dashboard still fills or skips the chart for empty, null and non-empty tables.